In UnlockConditionLevelFinishConfig, the unlock check saves its long level-save lookup into a throwaway local, `_unlocked`, and then returns that local. The local adds nothing. Returning the expression directly would make the method shorter and easier to read. Behavior must stay exactly the same.

Right now the method reads the level's save data through GameSaveManager.Instance.GetLevelValue(levelSaveKey). It falls back to an empty dictionary when "Key" is missing and to 0 when "Finish" is missing, then compares the value as a double against zero. The result goes into `_unlocked`, which is returned on the next line. Its leading underscore reads like a field-naming convention and is out of place on a local. The variable doesn't name anything the comment above doesn't already explain. I'll return the expression directly and leave the comment as it is.

The fallbacks and the strict "> 0" comparison stay unchanged. A missing Key, a missing Finish, and a Finish of 0 all still evaluate to false. The earlier branch that closes just above this code is untouched, so nothing else needs to change. A test should check that a positive Finish unlocks the level and that a missing entry or a zero value does not.